Opening a TFTP session hangs the launcher when the client refuses to connect straight away, for example with bad settings. No connected or disconnected event ever fires, so the session waits forever. Closing a session that never connected, or that already dropped, hangs in the same way. Both should return promptly, and a failed connect should report the real reason it failed.

Right now ConnectCore wires up Connected and Disconnected handlers, calls tftpClient.Connect() on the main thread through ThreadManager, and then blocks on mre.WaitOne() with no timeout. Connect returns a CompletionCode, but the code throws it away. If the client rejects the attempt synchronously, it raises neither event, so the wait never ends. I will capture that code inside the invoked lambda, defaulting to SUCCESS, and only wait when it is SUCCESS. In the failure branch, the error message has to come from the immediate code rather than tftpClient.DisconnectionReason, because no disconnect happened and DisconnectionReason is probably stale or unset. Adding a timeout to WaitOne would be a weaker fix: it still stalls, and the real reason is lost. I am assuming InvokeOnMainThread runs synchronously, so the code is set before it is checked. That needs a check.

DisconnectCore has the mirror problem. It waits on Disconnected, which never comes if tftpClient.State is already ConnectionState.Disconnected. In that case I return base.DisconnectCore() early. Tests should cover three things: a refused Connect returns promptly with the matching error, a normal connect still waits for its event, and disconnecting an unconnected client returns without blocking.